In the point-light search inside MaterialReplace, the local variable holding each child's Light component is named as if it were a mesh renderer. That is misleading to anyone reading or editing the method. The variable should be renamed to match what it holds, with no change in behaviour.

SearchChildrenPointLightTargetType walks the children of target recursively. For each child it fetches the Light component. It keeps the light only if it is non-null and of type LightType.Point, and only when target's name contains parentKeyStr or parentKeyStr is empty. The local holding that Light is called tempMeshRenderer. That name was probably carried over from a sibling search over MeshRenderer components. It suggests the wrong type and makes the type check read oddly.

I'm renaming it to tempLight in its three uses: the declaration, the null-and-type check, and the add to resultList. This is a purely local rename. The filtering condition, the name check on target rather than the child, and the recursive call all stay as they are. No callers or other files are affected. Since behaviour is identical, no new test is needed beyond confirming the file still compiles.